When the app is set to a non-USB protocol (remote mode), connecting still treats the device as a local USB one: the device info from INFO is recorded as if remote mode were off. Disconnecting or closing the app mid-operation only stops the connector and skips the app's normal cancel handling. Remote connections should be reported and torn down as correctly as USB ones.

Today `_connector` is built in a field initializer, so it exists before the constructor reads `Settings.Default.Protocol` into `ConnectionProtocol` and sets `DeviceConfiguration.RemoteMode`. Nothing about the connector can depend on the chosen transport. I'll build it in the constructor right after those two settings are applied. It stays a plain `Connector` for now. In the connector class, `Open`, `Close` and `Exchange` become virtual and `_cancel` becomes protected, so a transport-specific connector can override the exchange and still honour cancellation. Picking the instance after `RemoteMode` is known is what makes that possible. In `Connect`, the INFO response is passed to `_model.SetDeviceInfo` with a hard-coded `false`. I'll pass `RemoteModeEnabled` so the model knows the session is remote. `Disconnect` still clears the info with `"", false`, which is right because nothing is connected then.

`Disconnect` and `ExitApplication` call `_connector.Cancel()` directly. I'll route them through `DeviceOperationCancel()`, the same path a user-initiated cancel takes. That path probably also resets the running-operation state, and it should run before `_connector.Close()`. Tests should check three things: a non-USB protocol makes `Connect` report remote device info, USB still reports false, and disconnecting during a long read cancels it cleanly with no late UI callbacks.